The report module no longer builds against the updated shared client libraries. The communication request states, the RPC client connection state, the sensor outline mode values and the way work is posted to the GGData.SyncRoot thread have all changed there. The report code still uses the old names and call forms. I need the report code to build again and behave exactly as before. That means reports still finish or fail with the same errors, odometer and hour-file requests still respond to completion, failure and cancellation, and hidden sensor outlines stay out of both the rendering and the JSON export.

The report calculation posts its Completed event through GGData.SyncRoot.BeginInvoke(Completed, this) in four places: the no-data path, the access-denied path, the loader-error path and the end of Calculate. These calls probably relied on a params-style overload. The sync object now probably exposes a BeginInvoke that takes a plain object array, the ISynchronizeInvoke style, so passing the report directly no longer fits. I will wrap the report in a one-element object array. The handler still runs on the SyncRoot thread and still gets the report as its single argument, so the fix stays local. I prefer that to changing SyncRoot or the event's signature, which other code probably shares.

The rest is a remapping of enum names, and it has to keep the meaning of each value. In the odometer callback, Finished becomes Completed, which stores pRequest.Result into OdometerStart, and Aborted becomes Error, which logs pRequest.Error. In the hour-data loader, the offline check uses Disconnected alongside Connecting, so it still falls back to LoadDataFromDisk. The cancel switch has to list every in-flight state so that CancelAsync is still called for any request not yet finished. Those states are now Idle, WaitLock, Connecting, Connected, Sending, WaitResponse and Receiving. If one is missed, a running download silently survives cancellation. The outline checks compare against EOutlineMode.Hidden, both in the ADC outline colour fill and in the JSON export, which used a different enum before. The SpeedExcess loop names CustomProperty explicitly, probably because the collection is untyped and var would infer object. Other files still need a look for remaining old names.

Tests should check several things. Completed fires with the report as its argument on each of the four paths. A completed odometer request sets OdometerStart and an errored one logs. Cancelling in each in-flight state calls CancelAsync and sets Canceled. Sensors with hidden outlines get no colour slot and no outline object in the JSON.